The pin-out diagram screens build every image path from the application base directory plus a relative part written with backslashes, such as "PinOutMap\PinOutj34\Pedal.Tb". On platforms whose directory separator is a forward slash, the picture box gets a path that names no real file. The diagram then fails to appear. Every button on these pin-out forms, including the blank image shown at start-up, should show its diagram no matter which separator the operating system uses. This should hold for the J34 screen and for its sibling pin-out screens alike.

Right now each click handler on this form takes AppDomain.CurrentDomain.BaseDirectory, appends a verbatim string such as @"PinOutMap\PinOutj34\Fan.Tb", and assigns the result straight to PcMain.ImageLocation. The constructor does the same for Blank.Tb and then calls LableClear. On Windows this works because backslash is the separator. Where the separator is '/', a backslash is just an ordinary character in a file name. So the path points at one oddly named file in the base directory rather than at the nested PinOutMap folder, and the picture box loads nothing.

The root cause is that the separator is hard-coded inside string literals. These are scattered across about twenty handlers here and repeated in the other pin-out forms: the 7.9.7, MAW and ME17 screens. Those forms build their paths with different variable names, such as tTaxir, PdfFile and Path2, and some use escaped "\\" rather than verbatim strings. The 7.9.7 and MAW forms comment that the picture box reads the file itself, so the path string is the only thing that matters.

The cleanest-looking fix would be to rewrite every literal with Path.Combine and separate segments. That touches every literal, and the literals double as the record of which file each button loads. One comment warns that renaming a file only takes effect if this string changes with it. Another says a name with a space must match character for character. So I want the literals to stay as they are. Instead I will convert them at the single point of use: I replace '\\' with System.IO.Path.DirectorySeparatorChar right where the string is handed to PcMain.ImageLocation. On Windows that replace changes nothing, so behaviour there stays the same. The fully qualified System.IO.Path is deliberate. In the ME17 form a local string variable is named Path, which would shadow the type if I wrote Path.DirectorySeparatorChar unqualified.

Some edge cases need a thought. The base directory itself ends in the platform's own separator, so it contains no backslashes on Unix-like systems, and the replace leaves it alone. On Windows it is already all backslashes. File names with spaces, like "O2 Bala.Tb" in the MAW form, are unaffected because only separators change. Case sensitivity is a separate risk that this fix does not address. On a case-sensitive file system, names like "Hl.Tb", "Ab.Tb" or "Anjector.Tb" must match the files on disk exactly, and that still needs a check against the shipped folder. A base directory containing a literal backslash in a folder name would be mangled, but that seems unlikely enough to accept.

What else has to change: every assignment to ImageLocation in all the pin-out forms, including the constructor-time Blank.Tb loads, not just the click handlers. I should search the project for other ImageLocation or file-path assignments that build paths the same way, probably in other forms too, and apply the same treatment so the screens behave consistently.

A test should pin down that the string given to ImageLocation contains no backslash when DirectorySeparatorChar is '/'. It should also check that the path resolves to an existing file under PinOutMap for each button. On Windows, the resulting string should equal the old one exactly. A simple check could iterate the expected relative paths, normalise them the same way, and assert File.Exists against the deployed output folder.